When a thumb drag on the canvas is cancelled but the drop point lies inside the scroll viewer, the drag completion is reported as not cancelled, so the cancelled drag is treated like a real drop. A cancelled drag should always reach the base class as cancelled, not only drops outside the view.

The drag-completed handler computes `outofView` with `IsPointOutOfScrollViewer(position)`. It then builds a fresh `DragCompletedEventArgs` from the original horizontal and vertical change and hands it to `base.OnDragCompleted`. The canceled argument is set from `outofView` alone, so whatever `e.Canceled` held is discarded. A drag that was already cancelled, perhaps by Escape or by losing capture, gets reported as a successful drop whenever the pointer is still over the scroll viewer.

The fix is to pass `e.Canceled || outofView` as the canceled value. I keep building a new args object because the out-of-view case still has to be able to force cancellation, which the original args cannot express. I also update the comment to say that either condition counts as a cancel. Tests should check three cases: a cancelled drag inside the view arrives as cancelled, an uncancelled drop inside the view does not, and an uncancelled drop outside the view still does.